When a parcel is received without a forecast and a new product info record is created alongside it, that record is saved without any link to the parcel master or to the item it describes. It should carry both the parcel's master ID and the matching item's ID, so products can be traced back to what was received.

Today, inside the loop over the submitted items, `fromItem` gets `TransportFormMstID = mstID` and is queued with `ts.AddTS`. When `isAdd` is set, `productInfo` is queued as-is. It never receives the master ID, and it cannot receive the item ID, because the item is only queued and its generated key is unknown at that point. To get the key, I insert the item with `AddReturnID` instead and write the returned ID back onto `fromItem.TransportFormItemID`. Then `productInfo` gets that item ID and `mstID` before it is queued. When `fromItem` is null, I use `upc.fromItem?.TransportFormItemID` so the item link simply stays empty rather than throwing.

The claim rush insert path has the same loop with the same omission, so I fix it the same way. One thing I still need to check is whether `AddReturnID` takes part in the `ts` transaction. If it commits straight away, a later failure could leave orphan items behind.

Tests should drive both `AvoidForecastWarehousing` and `ClaimRushInsertData` with `isAdd` true and a `productInfo`. They should then assert that the saved product info's `TransportFormMstID` and `TransportFormItemID` match the stored master and item.